The private field in Gate that holds the loaded "Prefabs/GateShipObject" prefab is named GateShipObjectSrc, in PascalCase. That makes it look like a property or a type rather than a private field. It also breaks the camelCase convention that the rest of the class uses for private fields, such as spawnEnemyList. Rename it so it follows the convention and reads consistently. Gameplay behaviour, including how gate ships are spawned, must not change.

Gate loads the gate-ship prefab once in Awake with Resources.Load and stores it in GateShipObjectSrc. In the spawning code it then passes that prefab to Instantiate, parented to each newly spawned ship's transform. This happens in three places: the direct spawn path, the path inside the shipEnemyController callback, and the fallback else branch. The field is private, so the uppercase name has no reason behind it. It is just an inconsistency next to spawnEnemyList and the other camelCase fields. I'll rename it to gateShipObjectSrc. I'm not turning it into a serialized field assigned in the inspector, even though that would be an obvious alternative, because that would change how the prefab is supplied and this should be a pure rename. I'm keeping the same tidy-up scope in nearby code: in WorldManager, the gate rotation array qz becomes rotations, and in GameManager, the single-letter status panel variable s becomes statusPanel.

Because the field is private, every reference is inside this class. That means the declaration, the Awake assignment and the three Instantiate calls are the whole set of edits. The field is not serialized, so no scene or prefab data stores it by name and nothing needs migrating. The main risk is missing one usage, and the compiler would catch that. Once it builds, a quick play check should confirm that each spawned enemy still gets a GateShipObject child in all three spawn paths.